The DeviceBinding access point `AP` and its dependencies `Deps` are changing from namespaces into a type. This verifier still imports them as namespaces and calls `FinderFactory` unqualified, so it no longer compiles. It needs to build again and reach dependencies the same way the other DeviceBinding files do.

Right now this verifier pulls in `DeviceBinding.AP` and `DeviceBinding.AP.Deps` with plain using directives. The constructor calls `FinderFactory.CreateFrom(stub)` as if `FinderFactory` were a type in that namespace. Once `AP` is a class, a plain `using DeviceBinding.AP;` is invalid, and the `AP.Deps` namespace import goes away with it. The fix is `using static DeviceBinding.AP;`, which brings the nested `Deps` into scope. The call then reads `Deps.FinderFactory.CreateFrom(stub)`, matching the `Deps.CountElementsOfType` and `Deps.SourcePositionFactory` calls in the sibling files.

I could add a second `using static` on `Deps` and keep the call unqualified. I'd rather not. Static imports widen the set of names in scope, and one sibling verifier already needs a `Stubber = CodeObject.Stubber` alias to settle an ambiguity. Writing `Deps.` keeps each dependency lookup visible. It probably also avoids clashes with the other imports here, though that still needs checking when it compiles. Any other file in the project that imports these namespaces needs the same edit. A test should confirm that construction still sets `Finder` from the stub, and that `DeviceAdapter` and `MetaObjectStub` are assigned as before.